The path setter on the SharePoint breadcrumb control and the VerifyServerName method both use local names that say nothing about what the variables hold. The setter splits the incoming path into an array called strArray1, and VerifyServerName keeps its debugger handle in debugp1. Anyone reading or debugging these two members has to work out what each name means before following the logic. I want these locals renamed so their purpose is plain. Behaviour must not change at all: same parsing, same server verification, same debug messages and the same exception handling.

The path setter lowercases the value and splits it on '/' with empty entries removed. It returns straight away if there are fewer than two pieces. Otherwise the first piece decides the protocol button text ("http://" when it equals "http:", else "https://"). The second piece gives the server, and anything after its first ':' goes into webAppTextBox. VerifyServerName runs next. After that, each remaining piece from index 2 is matched against the DropDownItems of the button on top of siteStack, with the menu text trimmed of '/' and lowercased before comparing. All of this works, but it runs through strArray1, a name that only says "string array" and hides the fact that it holds the segments of a path.

VerifyServerName has the same problem with debugp1. That local starts as null and is set only when Debugger.DebuggingIsActive. Every trace call afterwards checks both DebuggingIsActive and that it is not null. It is read in the try block, in the catch block where it logs the error and each inner exception and sets LastException, and in the finally block that stops member debugging. The name debugp1 gives no hint that it is the per-method IDebugger instance.

I'm doing a pure rename: strArray1 becomes pathSegments and debugp1 becomes debugger. I considered reworking the code the names suggest could be tidied. The setter computes IndexOf(":") three times, and the debugger guard condition is repeated at every call site. Pulling either of those into a helper or a cached index would mix a behaviour-sensitive refactor into what should be a readability change. I'm keeping the logic, every string literal and the method-name string passed to StartMemberDebugging exactly as they are.

The local name debugger needs care, because the class Debugger is used in the same expressions, as in Debugger.DebuggingIsActive, Debugger.UserDebugger and Debugger.ThrowOnException. C# is case-sensitive, so a lowercase local does not shadow the type, and static member access through Debugger still resolves to the type. I'll still check that no field or property named debugger exists in this class that the local would hide. Both variables are locals, so the rename stays inside their own members. No callers, events or designer code refer to them.

Every occurrence has to change, including the ones inside the Substring calls, the loop bound, the comparison in the foreach, and each guarded trace call in try, catch and finally. A missed occurrence would stop the build, so the compiler will confirm the rename is complete. The comments in the setter do not name the variable, so they can stay as written.

Tests should pin down that behaviour is the same. Setting the path to a value with fewer than two segments leaves the control unchanged. An "http:" scheme sets the http protocol text and anything else gives https. A "host:port" segment is split into server and web app text at the first colon. Sub-site segments with no match are skipped. For VerifyServerName, a run with debugging active should still emit the same information messages in the same order and call StopMemberDebugging once.